The free-fishing settings test presses the random button 30 times but only checks that each rolled value is valid. A randomizer that always returns the same season, weather, water temperature or start hour would still pass. The test should also show that every option actually gets picked.

Right now the loop sends "RandomButtonPress" and reads GetFreeFishingInfo. It asserts that season, weather and waterTemperature are defined enum values and that startTimeHour is one of 5, 10, 15 or 18. Nothing checks coverage, so a stuck or biased roll goes unnoticed. I'll gather every drawn value into one HashSet<object> and, after the loop, assert that its size is 4 + 3 + 3 + 4. A single set works because boxed values of different enum types never compare equal, and the boxed ints are a separate type again, so nothing collides. That count probably matches the enum sizes. I still need to check that the season enum has four members and the weather and water temperature enums have three each.

The main risk is that this is probabilistic. 30 presses will almost always hit all 14 values, but a miss is possible, which makes the test slightly flaky. I accept that rather than reaching into the random source, because the test exercises the real GUI path. It also assumes every enum member can actually be rolled. The rest of the test, the time change and going fishing, stays the same.